The setup that leaves a table one move from a lost game is written inline in a single test. New main-window tests also need to reach a loss, so that position should be buildable from any test, and the existing test should use it instead of its own copy.

Right now one test calls NewGame(4711), empties the table, and builds the position by hand. It picks black cards, keeping only those that are not the card at line 1 of any column's Solution(). It lays one over a base card on each column, stacks a second black card on column 0, and fills FreeCells 9 to 11. Clicking column 0 and then FreeCell 8 leaves MovesLeft at 0 with cards still left. The main-window tests probably need that same game-over state. Copying the block would give two copies to keep in sync, so I'm moving it into the Table extension helpers next to Lay and Mouse.

The helper has to work on any Table, so it can't call the test class's Card(Column, 1). I'll compute the base card as Column * 4 + 1, which is probably what Card returns for line 1, and that still needs a check. The helper reads Solution() but doesn't deal, so callers still run NewGame first, as the old test does. I'll make the comment say that FreeCell 8 is left free. The old test keeps its assertions on MovesLeft and CardsLeft, and they now check the helper itself.